Several UI windows instantiate their row template with a redundant `as GameObject` or `(GameObject)` cast on the result of `Instantiate`. These casts add noise and compiler or analyzer hints across the purchase windows. Drop the redundant casts so the code reads cleanly, without changing what any window does.

In Window_BuyGems, both loops over `priceList` clone `blankLine.gameObject` with `GameObject.Instantiate(...) as GameObject`. Since `blankLine.gameObject` is already a `GameObject`, the generic overload of `Instantiate` probably returns `GameObject` directly, so the `as` cast changes nothing. I drop the cast and keep the explicit `GameObject Line` declaration, so the variable's type and everything after it (SetActive, reparenting under `gridCosts`, resetting scale) stays the same. I could leave the casts alone, but they make it look as if the type might differ.

The same pattern appears in Window_BuyCoins, BuyWindowManager, BuyGemsWindowManager, ScreenManager and WindowData, so I clean those up together for consistency. Because `as` would quietly turn a bad cast into null, I need to confirm that the argument really is a `GameObject` at every call site. I also need to check that the project's Unity version has the generic `Instantiate<T>`, or none of these calls compile. There is no behaviour to test. A clean compile and opening the gems window with its rows filled in is enough.